On the stock document forms, the quantity a user types into the item grid after pressing Space or Enter should be what the document keeps and totals. Non-numeric input should give a clear prompt, not a failure. The saved creation date should match the date text shown in the box.

Today the designer marks the grid's rows read-only through RowTemplate.ReadOnly. To allow an edit, the key handler clears the ReadOnly flag on the column (here ReturnQuantity) and on the cell, then calls BeginEdit(true). I want to drop the read-only row template and set the grid to EditProgrammatically instead. That keeps casual clicks and keystrokes from opening cells while still letting BeginEdit work, and the unlocking in the key handler stays. This form's designer probably needs the same switch. The comment above the unlock should then name EditProgrammatically rather than the row template. Where a DataError handler is added, bad input such as "abc" should show "请输入整数，或点确定后按ESC键结束输入！" instead of the default error dialog.

CreateDate now reads tbZhiDanDate.Value. I will parse tbZhiDanDate.Text with Convert.ToDateTime, so the stored date is what the box shows. It still uses the same format, and an empty box still falls back to Const.DateTimeNull. One edge case: text that Convert.ToDateTime cannot parse would throw, so that needs a look. A test should type "abc" and expect the prompt, then type 3 and check that the cash amount and the saved item quantity follow.